Local variables in RequestAuth (and the reward-level loop elsewhere) use the "a" prefix that our convention keeps for parameters, such as aIsRefresh and aInclude. Readers can't tell at a glance which names are arguments and which are locals. The code should follow the convention by giving locals plain names, with no change to what the login request sends.

RequestAuth builds an AServLoginRequest in a local called aData. It fills in the access token from IQ.facebookManager, parses Config.CLIENT_VERSION with int.Parse, sets the ticket from IQ.canvasParameters or falls back to string.Empty, sets the referrer from AppLink, and sends an empty multidataload list. It then wraps the request in an AServMessage named aMessage and passes that to IQ.MakeRequest. The method's real parameters are aIsRefresh and aInclude, so giving the locals the same prefix blurs the difference. I'll rename them to data and message. The reward-level loop has the same problem with aLevelInfo, which becomes levelInfo. I'm deliberately not touching behaviour. The int.Parse throw and the unused aInclude stay as they are, because the existing comments document them and fixing them belongs in a separate change.

The one place that needs care is the out argument in TryGetValue. It writes directly into the field, so the rename has to cover that out target as well as the fallback assignments. Otherwise it won't compile. No other call sites depend on local names, and the rename can't change anything a caller sees. A useful test builds the request with canvasParameters null, present with a ticket, and present without one. It should check that the ticket is string.Empty in the two fallback cases, and that clientversion and multidataload are unchanged.